Two body-parsing paths in the Expand.Net message code each copy a source line into a memory stream followed by a CR LF terminator, using the same four statements. The duplication should be removed so both paths share one line-writing routine. Behaviour must stay identical, and later changes to the line terminator should only need to be made in one place.

ParseBodyData loops from start to end. For each index it fetches the bytes from source.GetData(i), writes them to a MemoryStream, then writes bytes 13 and 10. A second loop further down, the one that skips ahead with i = end and counts lines, does exactly the same write-plus-CRLF sequence before lines++. The two copies can drift apart, and adding another caller would mean pasting the sequence a third time.

I'll pull the sequence into a small private static helper that takes the Stream and the byte array. It needs no instance state, so static fits. I'm keeping the output byte-for-byte the same rather than switching to a terminator array or a StreamWriter, because that would risk encoding changes. The counting, the continue branch and the Position reset around each loop stay unchanged. A test should check that the produced stream still holds each line followed by CR LF, including empty lines and an empty range.